In the Game startup code, one local variable named for the Adfurikun manager is later reused to hold the AdvertisementManager lookup. Anyone reading the second block is misled into thinking it still deals with Adfurikun. The variable should get a neutral name that fits both uses, so the initialization code reads clearly. Behaviour must not change.

Right now the startup method instantiates the "Code/AdfurikunManager" resource into a local GameObject called instanceAdfurikun. It names it, marks it DontDestroyOnLoad, and pulls out the AdfurikunManager component to init the SDK and the interstitial. Further down, after the Playhaven setup, the same local is reassigned from GameObject.Find("Code/AdvertisementManager") and used to fetch myAdvertisementManager. The name only fits the first use. At the second assignment it reads like a bug, as if the Adfurikun object were being overwritten or looked up again. That is the whole problem: a misleading identifier, not a logic fault.

I'll rename the local to something generic, managerObject, and keep a single variable. I could split it into two locals, one per manager, but reusing one GameObject reference is already how the method is built, and a generic name is the smallest change that fixes the reading. It must be renamed at every use: the declaration, the null check, the name assignment, DontDestroyOnLoad, both GetComponent calls, and the reassignment with its null check. Any spot left behind would fail to compile. The Find path string and the null-guarded flow stay as they are, so there is no runtime effect, and a clean build is enough to confirm nothing else changed.